The folder picker has no automated check that walks its folder tree the way a user does. We want coverage showing that the drives appear as the tree's roots, and that opening folders one level at a time from the drive down reaches a given folder. Subfolders should be listed in natural reading order, so "rollo1, rollo2, rollo10" and not plain alphabetical order. Clicking a subfolder should make it the last selected path and load its photos sorted by name. A regression in any of these would confuse people looking for their photo rolls.

The folder-selection screen is built by SelectFolderControllerNew, which presents a SelectFolderControlNew with a treeControl on one side and selectPicturesViewControl1 on the other. The tests in this class already load the appearance from config XML, put the control on a Form, show it, and call controller.Reset() at the end. None of them drive the tree itself. I want one that goes through the drive roots, lazy expansion, the sibling order, and the handoff to the pictures pane, because that path is what users go through every time.

I'll make a fresh data folder with CatalogServers.NewDataFolder and give it three subfolders, rollo10, rollo2 and rollo1. I create them in that scrambled order so that creation order can't make the test pass by accident. Then I copy b.jpg and a.jpg into rollo2, again out of order, using the existing PhotoFolder helper. After controller.Show() I call CheckForNewUnits so the drive nodes get filled in. The root node is the one whose Tag equals Path.GetPathRoot(parent). From there I split the rest of the path on the directory separator, and at each level I call Expand() and then look up the child by its Text. That is how a user opens folders, and it exercises the lazy loading instead of jumping straight to a node. If the path root has a trailing separator, the Substring leaves no empty leading segment, so Single is fine. A path with duplicate names at one level would break Single, but a fresh temporary folder won't have that.

At parent I check that the children read rollo1, rollo2, rollo10. That is natural ordering, and an ordinal sort would give rollo1, rollo10, rollo2. Then I set SelectedNode to the second child, which should be rollo2. Setting it in code should fire the same selection handling as a click, which I expect, but the test itself will show whether it does. Picture loading is asynchronous, so I hook OnAllPicturesLoaded before showing the control and use the existing WaitFor helper until the flag is set.

The assertions cover three things: the sibling order, LastSelectedPath equal to rollo2, and the file names in Paths being a.jpg then b.jpg. No production code needs to change for this. If the ordering assertion fails, the tree's sorting is the thing to fix separately.